Nearly every test class in the game's test suite defines its own copy of the same setup: boot the game, sign in, and finish the tutorial if it is active. Some copies take extra boot options (same device, same server, a prepare step for the server's data). When the sign-in sequence changes, every copy has to be edited by hand, and they can drift apart. The wanted outcome is one shared "signed in" setup that all tests use. Its options should be the ones the local copies pass today, and test behaviour should stay the same.

Today each test class has a private static SignedIn (or similarly named) helper. In the arena lobby tests it calls Game.Boot(), Game.SignIn(), and Game.FinishTutorial() when Singleton<TutorialManager>.instance.isActive is true. The ads, timeline, player info, hero roster, inventory, team, recruit, treasure, ship and mail tests repeat the same three steps. Some copies forward arguments to Boot: sameDevice, sameServer, or a prepare action on GameServer. The sequence lives in a dozen places for no reason other than convenience.

I will move the sequence onto the Game test driver as Game.SignedIn. It accepts the same optional parameters Boot takes (sameDevice, sameServer, prepare) and passes them through unchanged. Where a class's helper only wrapped the three calls, as in the arena lobby, mail, treasure and ship tests, I will delete the helper and call Game.SignedIn directly. Where a helper adds something, I will keep it as a thin wrapper: the team tests fix the ship speed, recruiting changes rows and opens the page, inventory adds items, and player info maps "again" to both flags. The treasure and ship tests passed the prepare lambda positionally. They must now name it prepare:, because the shared method has other optional parameters ahead of it.

The tutorial check must still run after SignIn, because the mail test depends on the welcome popup appearing after the tutorial ends. No new test is needed. The existing tests passing unchanged is the proof, and they should be run to confirm it. I still need to check the other test files for remaining copies of the sequence.